The dashboard gadget test in JobsReportesTests sets up its own extensions folder for the branch, pointing it at the temp directory and copying the test assembly there. The code scans the extensions folder only once per process. So if this test and the plug-in tests in JobsCajaTests run in the same process, one of them can miss its DLLs. Both should share one extensions folder so they pass in any order.

Today JobsCajaTests builds `carpetaExtensiones` lazily. It makes a per-run temp directory tagged with `Db.Tag`, compiles the PlugIns source into its "\Manager\" subfolder, and sets DIR_DLLS_EXTENSION for `Db.Sucursal` to that directory. The gadget test overwrites the same parameter with `Path.GetTempPath()` and copies the test assembly into a different "Manager" folder. The scan happens once per process, so whichever folder is scanned first wins and the other test's DLLs are probably never loaded. Parameterising the scan or resetting it between tests would mean touching production code. I would rather have a single folder that holds everything the tests need.

So the lazy initializer will also copy `typeof(Db).Assembly.Location` into the folder as GadgetsDePrueba.dll before it sets the parameter. That way the gadget is present no matter which test forces the value first. I will make the field `internal` so the gadget test can touch `.Value` instead of setting things up itself. Its now-unused `System.IO` and `Commons.Properties` usings go. The copy overwrites, so a leftover file does no harm. The test should still check that `GetAllAvailableGadgets` offers `GadgetPrueba.ID` and that the gadget lands on the user's desktop.